The SML encoding and decoding code across the message model types repeats raw TL byte values inline: the "absent optional" marker, the unsigned type bits and the length-nibble mask. The same literals are scattered through every type, which makes the wire format hard to read and easy to get inconsistent. I want these values named in one shared place, with the encoded and decoded bytes unchanged.

In this unsigned type, encoding writes 0x01 for an optional value that was never set. Decoding reads the TL byte and rejects 0x01 when the member is mandatory. Otherwise a 0x01 returns early. For any other byte, it checks the type with (tl_field & 0x60) != 0x60 and loops over the length nibble (tl_field & 0x0F) minus the TL byte to build _UIntValue. The other Unsigned, Unit and choice classes repeat the same literals. I'll use shared names: ConstTLOptional for 0x01, ConstTLUnsigned for 0x60, ConstLengthMask for 0x0F, and per-type ConstTLField for the fixed 0x63 and 0x65 headers. The choice classes also need ConstTLOctetString, ConstTLBoolean and ConstTLInteger. Where these are declared, probably a common base class, still needs a look. The values must keep the names in sync.

This is a pure rename, so every comparison has to keep its exact mask and value. The choice code still masks inline with 0xF0 or 0x70 and compares the result against the named type values. Those values must therefore equal 0x60, 0x50, 0x40 and 0x00 exactly. Every type that uses ConstTLField must see its own value, 0x63 for the two-byte type and 0x65 for the four-byte type. Tests should check that exact byte sequences are unchanged. For example, 0x1234 encodes as 63 12 34, and 0x01020304 as 65 01 02 03 04. An unset optional must still encode as 01, decode back as unset, and a mandatory member must still throw on 01.